Callers of the TTS master curve settings refer to member names that these enums lack. The names are None for TTSMasterCurveSuppressFrequency, and TemperatureValue, FrequencyValue and AngularFrequencyValue for TTSMasterCurveGenerateAt. That code does not compile. The names should work and mean the same as the existing options, with current behaviour and stored values unchanged.

Today TTSMasterCurveSuppressFrequency has only No and Yes, and TTSMasterCurveGenerateAt has only ExplicitTemperature, ReferenceTemperature, ExplicitFrequency and ExplicitAngularFrequency. Code that asks for None or for TemperatureValue, FrequencyValue or AngularFrequencyValue fails to build. The clean fix is to add aliases pointing at the existing members rather than new distinct values. That way nothing changes in numbering, serialization or switch statements. None maps to No, and each *Value maps to its Explicit counterpart. ReferenceTemperature gets no alias because nothing asks for one.

I put the aliases after the original members. The originals keep their implicit values, but .NET does not guarantee whether ToString and Enum.GetName return the original name or the alias for those values, so it is worth checking this with a test. Related enums elsewhere are getting the same kind of alias treatment. A test should pin down that each alias is numerically equal to its target, and that the original member values are unchanged.